The interface-to-implementation lookup stops working now that the separate libraries are folded into one assembly. Table entries still name each interface by its old library, such as "CyroTix.Process.UI.API.IUiApiScripting, cyrotix.process.pcl.lib, Culture=neutral". An interface loaded from the merged assembly no longer matches any entry, so the lookup returns null. Entries should keep their old names and still resolve to the right interface.

Right now ResolveInterfaceToType builds a key from the interface's FullName, its assembly's simple name and ", Culture=neutral". It then scans Apis and compares that key to each TypeName with an exact ordinal string check. Once the interface lives in the merged assembly, the key carries the merged assembly's name. The tables still spell out the old library names, so nothing matches and the method falls through to null.

I could rewrite every table entry with the new assembly name. But that ties the data to the packaging, and the old names are meant to keep working through the startup mapping of old library names to the single assembly. So instead I resolve each entry's TypeName through ReflectionCache.GetType and compare the resulting Type to apiInterface. This compares identity rather than spelling, so a difference in assembly name no longer matters as long as the entry's name resolves to the interface.

Edge cases: an entry whose name cannot be resolved presumably yields null and never equals a real interface, which keeps the no-match path the same. The first match still wins. A matched entry can still return null when Type.GetType cannot load its implementation.

The ZalroNor.Configuration.Static variant gets the same treatment. I should check that the startup mapping is registered before any lookup, and that ReflectionCache caches its results, because this now resolves one entry per step of the scan. A test should take an interface from the merged assembly and an entry spelled with its old library name, and check that the right implementation type comes back.